If the UDP port is already taken, the background receive thread dies on an unhandled socket exception, and the caller gets no clear failure. Also, once the server is stopped, starting it again fails. Both start paths should report a port error and allow a clean restart.

Right now both StartServer overloads reset ErreurPort and set Port, then the receive loop in ConnexionClient builds a UdpClient. With a non-negative Port it builds UdpClient(Port), which throws a SocketException when the port is in use. Nothing catches that, so the failure happens on the receive thread. ErreurPort is already reset on start, but nothing ever sets it to true on this path. Separately, the loop runs while !stop, and neither start method resets stop. Stopping the server therefore probably leaves stop set, and a later start skips the loop at once.

I will wrap only the UdpClient construction in a try/catch for SocketException. The catch sets ErreurPort to true and returns, so the thread ends quietly. I will also reset stop to false in both overloads, next to the ErreurPort reset.

I am not wrapping the whole loop: a close or abort from StopSocket raises its own exceptions, and those should not be reported as a port error. I should still check how StopSocket sets stop, and whether callers actually poll ErreurPort after starting.

Tests should cover two things. Binding a port that is already held must leave ErreurPort true and end the thread. Starting, stopping and starting again must bring the loop back.